When letters are sent to employees, the check for an already-existing letter record filters on the wrong company identifier, so duplicates may be missed or wrongly detected. Any failure inside the letter-sending loop is also silently ignored, leaving callers with no idea anything went wrong. The duplicate check should match the user's company, and failures should be reported back to the caller.

When _chkSend is true, the loop counts existing rows in EMP_LETTER_DATA for each letter and employee. It filters COMPANY_ID with Users.UserID, but that column holds a company, so the filter should probably use Users.CompanyID. With UserID the count is likely zero most of the time, which makes the duplicate branch never fire, or it matches the wrong company's rows. I'll swap in Users.CompanyID. It stays concatenated directly, without the ValueConverter calls that the other values in that query go through, and I won't restructure the query here.

The try block ends in an empty catch, so a failure partway through the letters falls through to the sbReturn handling as if everything worked. I'll catch Exception, copy its message into errMsg, and return 0. The method's other paths already use an errMsg out parameter and a count-style return, so this fits them better than rethrowing. Callers probably already check errMsg or a zero result, but that still needs a look. A test should check that the COUNT uses the caller's company id, and that a forced exception gives 0 and a filled errMsg.